When I print a document with several nets and pick a page range in the print dialog, say pages 2 to 2, the range is ignored and every net's page is drawn. The printed pages should follow the range chosen in the dialog, while preview and print still each start from the first net. Also, paper sized to fit the diagram should not have margins.

Today prDoc_BeginPrint calls determinePagesToPrint() at the start of every job, so preview and print both restart from the first net. That routine probably also works out the page range, though, and because BeginPrint runs after the print dialog has closed, it overwrites the From/To pages the user chose. The only thing that really has to be reset for each job is the enumerator over the nets. So BeginPrint should just create a fresh prNetsToPrintEnumerator from selection.Net.Document.AllNets() and leave the page settings alone. determinePagesToPrint() then moves into Preview, next to where the selection is stored, so preview still has its pages worked out. I still need to check that Print already calls it before it shows the dialog, not after. The test should print two nets once with Accept and once with pages 2 to 2, and read the PDF. With the range, the first page should stay blank and the second should be drawn.

Separately, prDoc_QueryPageSettings sets a PaperSize that exactly matches the net in hundredths of an inch, but it keeps whatever margins the page settings already carry. Those margins probably shift or clip a diagram that fills the paper. Setting the Margins to zero on all four sides there keeps the fitted paper true to the diagram.